The booked-guests details form provider no longer builds, because DocumentBase now lives in the Warehouse.Business.Documenting namespace instead of Warehouse.Business.Documents. The fallback GuestsRegistration print template, used for locales other than Georgian and Greek, should load from the correct assembly again.

For localization codes other than "ka" and "el", this provider loads the GuestsRegistration.xml print template. It finds the assembly through typeof(Warehouse.Business.Documents.DocumentBase). That type reference fails now that DocumentBase sits under Warehouse.Business.Documenting. I only need the type to resolve the assembly, so pointing the typeof at the new namespace is enough. The resource name string must stay exactly as it is, with Warehouse.Business.Documents.DocumentPrintForm..., because manifest resource names come from folder layout and not from the C# namespace of some class. I am assuming DocumentBase has stayed in the same assembly.

The summary provider has the same reference and gets the same fix. The reporting classes that used to cast queryResultSet to DataQuery now read queryResultSet.Query.Filters and import the AdvancedOperations Documents namespace. I'm still checking whether anything else references the old DocumentBase path. A test should load the template under a non-Georgian, non-Greek locale and get a non-null Root back.